The dashboard's tests leave two behaviours unguarded. The address book import test uses a short name, so it never checks how a card code is made from a name longer than 20 characters. Its re-import sends the same details back and only checks the "Row- 1 Exists. Data updated" message, so a re-import that changed nothing, or added a second card, would still pass. The note window the file screen opens through the dashboard has no test at all. It should save a note for the file with its description and the company's text font. Both need tests.

The current address book test imports "Palm HOA" and reads the card back with GetRecord("PALM HOA"). That code is just the name in capitals, so the test cannot tell whether the importer cuts the code at 20 characters or keeps the whole name. I want a name long enough to make the cut visible. "Palm Grove Homeowners Association" should give the code "PALM GROVE HOMEOWNER", its first 20 characters in capitals. CARDNAME should still hold the full name. I'll add a short comment saying the code is the first 20 characters, so whoever reads the lookup key later knows where it comes from.

The re-import is the weaker part. It sends the same contact and street as the first import and only asserts the message text. A re-import that wrote nothing would pass. So would one that added a second card. I'll change the second row to a new contact, "Ann New", and a new street, "99 Oak Ave". Then I'll read the cards through the group id with cards.GetRecord(CInt(group.crdGrpId)) and wrap the result in Assert.Single. That one check covers both faults: the existing card must be updated, and the group must still hold one card. The second row leaves phone, fax and email blank. I won't assert whether blanks clear the old values or keep them. That behaviour isn't settled, and the test shouldn't fix a rule nobody has chosen.

The note test needs more setup. The AddNote window probably gets the company's options through the dashboard, MainForm1, reached via the VB My.Forms object. That object lives on welviLix.My.MyProject, which isn't public, so I'll reach it by reflection and set dashboard.companyOptions from dalreZa.CompanyOptions.GetSettings(company & "/"). That matches what the file screen would have loaded before opening the note window. On the AddNote form I'll set the fields the caller normally fills: _fileNo, dataPath, dbEngine and BrariZaUser.

The form is modal, so a timer on a 200 ms interval drives it. On each tick it closes any open form that isn't AddNote, such as the success message or an error box. If txtNotes is empty, it types "Survey ordered" and clicks btnAdd. I'll post that click with BeginInvoke instead of calling it inside the tick. The click probably opens its own message box, and that box needs later ticks to close it. The risky case is a hang. If the text is filled and AddNote is the only open form, the add either finished with no message or failed silently. In that case the timer closes the window, ShowDialog returns, and the assertions report the failure.

After the dialog closes, I'll read FileNotesDAL.GetRecord("N-1") and expect exactly one note, with NOTEDESC equal to "Survey ordered". I'll also check that TEXT contains "Times New Roman". That is probably the text font in the sample company's options. It shows the saved note's formatting comes from the company settings and not from a fixed default.

No production code changes here. The tests pin three things: the 20-character card code, a re-import that updates the existing card in place, and a note saved once with its description in the company's font. The test also closes any leftover message boxes, so a failure won't leave dialogs open for later tests.